In the V003 DDD ASCII writer, the attachment blocks from ATT03 to ATT14 use short, cryptic local names (seatt03, seatt04 and so on). The ATT08b block even names its DddAtt08bAsciiSerializer "seatt08a", which suggests that ATT08a is written twice. The file asks that new attachments be placed carefully by order, so a misleading name here invites mistakes. The names should say plainly which attachment serializer each block uses. Output, attachment order and the flags must not change at all.

Right now each attachment in the V003 writer is handled by its own if block, guarded by an EnclosedAttNN flag on envelope.Body.DDD_DDD. Inside, a local variable named like seatt05 holds a new DddAtt05AsciiSerializer, which then writes through Serialize(writer, root). The comment above the list says the order of these blocks sets the order of attachments in the output. That makes this a place where people come to insert new attachments, and they will copy a neighbouring block to do it.

The real problem is the ATT08b block. It creates a DddAtt08bAsciiSerializer but stores it in seatt08a, the same name the ATT08a block just above uses. The code is correct, because each variable is declared inside its own braces and the scopes never overlap. That scoping is also why the copied name compiled without complaint. A reader skimming the list, though, sees 08a twice and has to check the type to learn that 08b really is written. The "se" prefix adds nothing either.

I considered two other shapes. The V009 writer shows one: a single generic name reused in every block. It currently calls that name serializer2, which I am tidying to plain serializer while I am there. For V003 I prefer names that carry the attachment id, such as att08bSerializer. With those, a block whose variable does not match its type looks wrong at a glance, and that is exactly the slip that already happened here. The second option is to fold the blocks into a loop over flag and serializer pairs. The code's own warning about ordering argues against that for now: restructuring risks reordering attachments or dropping one, and the aim is only readability. I leave the blocks as they are, one per flag, in the same sequence.

The edge cases are mostly about not disturbing anything. Each new name lives in its own block, so it cannot clash with another block, nor with any name I can see declared later in the method. I keep the comment text, the block order and the flag checks exactly as they are. I only change names: the constructor called in each block and the arguments to Serialize stay the same. The ATT08b block keeps constructing DddAtt08bAsciiSerializer; only its variable becomes att08bSerializer.

Beyond this file, only the V009 naming tidy goes with it. Any other version writers that follow the same pattern probably deserve a look for similar copy-paste names. I will not claim they have them without checking.

For tests, what matters is that the output stays byte-for-byte the same. A good test builds an envelope with every flag from EnclosedAtt03 to EnclosedAtt14 set, including both EnclosedAtt08a and EnclosedAtt08b. It should check that the records of each attachment appear once and in the block order, with 08a before 08b. A second case, with only EnclosedAtt08b set, pins down that the 08b block writes 08b content and nothing from 08a. If there are existing tests for this writer, they should pass unchanged, since no behaviour is meant to move.